Two web report tests in the test class, WebReport_WritesThePart and WebReport_TableAndChartParts_AreWrittenAndReadBack, each repeat the same dozen lines of setup. Each one builds a report page that places a template of job 1 as a part, saves the page setting file under web/Info/Manage, configures a WEBREPORT job and checks that it succeeds. They differ only in template ID, part file name, teikei type and display kind. This duplication makes the tests hard to read and easy to let drift apart. The setup should live in one place, and each test should state only what is specific to it.

Both tests currently build a CExportWebReportPageInfo named "売上" with IsLayout true and group 1. They add one CExportWebReportPartInfo for job 1, wrap the page in a CExportWebReportPageSettingInfo and save it through an XmlDocument to web/Info/Manage/PageSetting.wmt. They then create a CExportWebReportInfo job, register one CExportWebReportDetailedInfo exporting to out/part.html, and assert that Run("WEBREPORT", job) returns SUCCESS. The first test uses template 1 with "1_1.pat", TEIKEI_CROSS and TABLE. The second uses template 5 with "1_5.pat", TEIKEI_CHART_CROSS and TABLE_CHART_BOTTOM. Apart from those values the two blocks match line for line.

My plan is a private helper, RunWebReport, that takes the template ID as a uint, the part file name, the ETeikeiType and the EDisplayKind, and performs the whole arrange-and-run sequence, including the success assertion. I use the template ID in three places: TemplateId on the part, the dictionary key in ExportWebReportDetailedInfo, and ID on the detailed info. Taking it once as a parameter keeps those three from disagreeing, which is one way the copied setup could drift. A doc comment on the helper replaces the inline comment about the page design dialog, so that explanation stays with the code it describes.

I considered an xUnit Theory with InlineData, but the two tests assert quite different things afterwards. The first only reads 1_1.pat in code page 932 and looks for "東京". The second reopens 1_5.pat through CPartFileInfo.GetViewInstance and inspects the view. Forcing both into one theory would blur their checks. I also considered moving the setup into the constructor, but the parameters differ per test, so a helper method fits better.

The helper has to stay within what Job, Sys, P, Code and Run already provide. It should not change the paths. PageSetting.wmt and out/part.html stay where they are, and the part file name is still passed as given, so the later assertions that read web/Info/Part/1_1.pat and web/Info/Part/1_5.pat keep working. The part file name is passed explicitly rather than built from the IDs. This keeps the test honest about the literal file it expects, instead of repeating production naming logic inside the test. Directory.CreateDirectory for web/Info/Manage stays inside the helper, because every caller needs it.

The success assertion stays in the helper on purpose. If the run fails, the test should stop there rather than fail later with a confusing missing-file error. The helper returns void, since neither test needs the job object afterwards. If a future test needs to inspect the job, the helper could return it, but I won't add that now.

No production code changes, and the tests should keep pinning down the same behaviour: a WEBREPORT job writes a cross table part containing the expected data, and a chart-cross part with table plus bottom chart can be read back as a view. After the refactor, both tests should still pass unchanged in meaning. Any other web report tests in the project that copy the same setup could probably use the helper too, and are worth a look.